When a Delphi field's properties are applied through this performer, the type name and initial value (including clearing the initial value) are written without the current template. The template's settings may not be honored for these updates. All three writes should respect the template in use, as other property updates probably do.

In this block the code updates the entity from testField. When changeType is set, it writes "$typeName" from testField.Type. If testField.InitialValue is present, it writes "$InitialValue" and returns false when either write yields null. Otherwise, when changeType is set at Design or Implementation detail, it clears "$InitialValue" to an empty string. All three calls go through entity.setPropertyValue with only a name and a value, so the template the surrounding method works with never reaches them. That means template-driven formatting or rules are probably skipped for these properties.

The fix is to pass template as the extra argument at each of the three call sites. This probably relies on an existing overload of setPropertyValue that takes a template; I still need to check that the overload's null-return behaviour matches the two-argument form, because two of these calls treat null as failure. I also need to check that template is in scope and can't be null here. A test should set a field's type and initial value, and also the clearing case, and check that the stored values follow the template.